Glyph widths in the PDF import code are scaled by a bare 1000 repeated in several places: the per-character width lookup, the default-width fallback, and the text-matrix offset update. The same scale factor should come from one shared definition. That keeps the code readable and stops these places from drifting apart.

Right now the font width code divides widths by 1000 in three spots. It does so when a CharID is found in DicCharIndexWidth, when it falls back to DefaultWidth, and when the width getter returns DefaultWidth for an unknown character. One spot divides by the integer literal, the others by 1000.0. TextState.UpdateTm also divides the offset by 1000 before it scales by Tfs and Th. Since width and offset are doubles, the results don't change, but the glyph-space-to-text-space factor is implied four times over. I'll point all of them at TextState.FontFactor, which this code can reach as a static on TextState. I need to confirm it is a double equal to 1000, so behaviour stays identical.

The -1 sentinel stays as it is. While I'm in the font files, I'll tidy some names too. CreateCCFFontSourceParser becomes CreateCFFFontSourceParser, and both callers must be updated. I'll also rename the fontFamily and cache-folder locals and fix the "Embeded" region spelling. A test should check that a known width gives the same Width as before, both with and without a DefaultWidth, and that UpdateTm moves Tm by the same amount.